When a player pays the coin fee to create a club and the server refuses the create, for example because they have meanwhile joined another club, the fee is lost and only an error shows. A refused create should give the coins back.

The create flow charges the clan creation cost before it sends the request. The error callback only calls ShowError with a ClanErrorMessaging message, and its comment says outright that the fee is not refunded there. So any server refusal leaves the player short by createCost. The charge happens up front, not after success, so the fix belongs in the error callback. There it should call RefundCoinPurchase on SimpleSoftPurchaseService with createCost and the "clan_create" tag, probably the same tag the charge used, then show the error as before. I'd rather not move the charge to after success. That changes the purchase flow, and the up-front charge probably exists for a reason.

The test needs the server to truly refuse. It sets clanCreationCost to 100 and opens the create tab. It then joins "bakers" through ClansSearchService behind the UI's back and submits "Pie Makers". The test should check three things: the popup title "Could not create the club" appears, the current clan is still "bakers", and GameData.Coins equals the balance from before the attempt.